The analysis data model now uses new names for several enum members. Boundary node conditions are now Hinged and Sliding, and the fully fixed constraint type is now Rigid. Other enums, such as position, curve shape, rib shape and width, and origin, are renamed too. The data builders and examples still use the old names, so they no longer build against the model. Please bring them in line with the new vocabulary. Each builder must produce exactly the same constraint patterns for each boundary condition as it does today. Downstream tests and exports rely on those defaults.

This base builder sets up the three translation and three rotation constraints in a switch on BoundaryNodeCondition. In the Hinge case, all translations are Free and all rotations are Fixed. In the Roller case, translation X and Y are Fixed, Z is Free, and all rotations are Fixed. The model's enums are being renamed, so Hinge, Roller and ConstraintType.Fixed no longer exist. The builder stops compiling even though nothing about its meaning has changed.

The fix is a pure rename. Hinge becomes Hinged, Roller becomes Sliding, and every ConstraintType.Fixed becomes ConstraintType.Rigid. Each Free stays Free and each default value stays the same. I don't want to rethink the stiffness patterns at the same time. Even where a label now reads oddly against its pattern, changing behaviour here would silently shift every test fixture built from these builders. Keeping a compatibility alias for the old names isn't an option, because the enums belong to the model.

One thing needs a closer look. The sibling builder that takes stiffness and resistance maps its former Pinned case to Hinged. That case fixes translation X and Y and leaves Z free. In this builder, Hinged frees all translations. After the rename, both builders have a Hinged case with different patterns. I'll keep each one as it is, but the mismatch is worth raising. The other builders and examples need the same mechanical edits, Fixed to Rigid and Start to Begin among them. Tests should pin down the exact constraint type in all six directions for each boundary condition in each builder. That way the rename provably leaves the produced models unchanged.